The safety-parameter mode enum has no `Undefined` member, but the safety editor add-in refers to the unset mode by that name. Please add it so the add-in builds. It must mean exactly the same unset mode as `Default` and `None`, so existing comparisons and stored values stay valid.

Today the enum describes the PLC designer's safety parameter list names. It has `SafetyLogic` (4853) with the alias `StoreAtController`, `ParametersOnly` with the alias `StoreAtDevice`, `Onboard` (4855) and `Synchronous` (4856). The unset mode is `None`, and `Default` aliases it. The safety editor add-in speaks of this unset mode as `Undefined`, and no member has that name. I could give `Undefined` its own number. I won't, because then a device the add-in reports as undefined would not compare equal to `None` or `Default`. That would split one meaning into two values.

So `Undefined` becomes one more alias of `None`, next to `Default`. That follows the pattern the enum already uses for `StoreAtController` and `StoreAtDevice`. `Default` now needs a trailing comma, and the summary should say that `Undefined`, like `Default`, is the unset mode. One edge case: with several names on one value, `ToString()` on `None` may return any of those names. Nothing should depend on that text, though parsing "Undefined" will still work. A test should check that `Undefined`, `Default` and `None` are equal. I still need to look at the add-in's uses of `Undefined` to be sure they expect the unset mode.